On a world that is not square, the home building lands in the wrong spot. Position lookups also return the wrong grid cell: a world-space point maps to a different tile than the one drawn there, and a random tile can spawn on top of home. Neighbours and collectibles that ask which tile they stand on then get wrong answers. Home should sit at the centre tile, and every grid lookup should agree with where tiles are drawn.

The grid is allocated as worldGrid[worldHeight, worldWidth], so the first index is the row. The fill loop places tile [i, j] at x = tileWidth * j and z = tileHeight * i. The home code breaks that convention. It builds homeTile as (worldHeight / 2, worldWidth / 2), uses .x and .y as world x and z, and writes worldGrid[homeTile.x, homeTile.y]. On a non-square world, home is drawn in one place and recorded in a different cell. The fill loop then drops a random tile where home actually stands. GetGridItem makes the same mistake by indexing [gridX, gridY]. The stored coordinates are also Vector2Int(i, j), which is (row, column).

I could reallocate the grid as [width, height] so that [x, y] indexing reads naturally. But the fill loop and the allocation already agree on [row, column], so the smaller fix is to keep the storage layout. Everything stored in a Vector2Int becomes (column, row), meaning x and y, and every array access reads [y, x]. The comment's worked example needs updating for the same reason. Anything else that reads GridItem.coordinates probably assumes one order or the other and still needs a look. A test should load a scene and check several things. Home's world position should be the centre tile. GetGridItem at that position should report isHome. No other child of the world should overlap home. Neighbours should resolve to their own plot tiles and keep their destinations on those plots after running some frames.